Keyed collections have no one-step way to put an item in place of whatever sits under its key. They also cannot be brought in line with a dictionary of desired values. Feature-set negotiation handlers and other callers need both operations without hand-writing remove-then-add loops, which are easy to get wrong.

The extension class for HashedCollection currently only offers lookups such as IndexByKey. Callers that want replace-or-insert must call RemoveByKey on GetKey(item) and then Add themselves. The feature-set manager hands NegotiateFeatureSet handlers HashedCollection sets to shape. The new tests use a handler that wants to force core into the current set whether or not a descriptor with that id is already there. A plain Add would probably fail or duplicate on an existing key, so a replace is the natural primitive.

For synchronizing, I won't clear and refill, since that churns items that are already correct. Instead I snapshot with ToList, then remove items whose key is absent from the source or whose stored value differs under EqualityComparer<TItem>.Default. After that I add the source values whose keys are missing. Iterating a copy avoids mutating during enumeration. A subtle case is a source whose key differs from GetKey of its value. Tests should pin replacement of an existing key, adding when absent, and sync removing, replacing and keeping equal items untouched.